The car collision script stores the bus-to-car distance in a private field named `distance1`. The "1" suffix suggests a second distance that does not exist, which confuses readers. The field should get a plain, descriptive name, with collision behaviour left exactly as it is.

Each update, the script finds "CarDistance", asks its `CArs` component for `CurrentBus()`, and stores the bus's distance from this object in `distance1` when a bus exists. It then reacts once when a bus is within 20 units and `collided` is still false: it prints "Truck has collided" and sets `collided`. Only one distance is ever tracked, so the numbered name carries no meaning. I am renaming it to `distance` rather than adding a second field or restructuring the check.

The field is private and not marked for serialization. So no other class should reference it, and Unity probably keeps no saved inspector value under the old name. I still need to search the rest of the class, including `Start`, for any other use of `distance1` so nothing is left pointing at the old identifier. A test only needs to confirm the behaviour is unchanged: the print happens once when a bus comes within 20 units, and not at all when there is no current bus.